Saved connections are not reliably restored when the chart window opens. Settings stored encrypted, as the connections window saves them, can be lost. Both plain JSON and encrypted stored settings should come back intact, so users don't have to re-enter connections.

Today the stored text is first handed to JSONHelper.Deserialize as if it were plain JSON. Only when that returns null is it decrypted with the backup URL and deserialized again. Encrypted text is never valid JSON, so the first attempt is a guess. Whether it yields null, throws, or something else depends on JSONHelper and probably still needs a look. The fallback only helps when that guess happens to come back null. I'd rather decide up front which form the text is in. Plain JSON for ConnectionWindowParameters is an object, so it starts with "{". Anything else is what ConnectionsWindow writes and gets decrypted first. Each form then takes exactly one deserialization path. A null result still restores no saved connections, as before.

One edge case: plain JSON with leading whitespace would be sent to Decrypt. That probably never happens with our own writer, but it is worth keeping in mind. The connections list holds IConnectionParams, so its entries need their type recorded to come back as concrete classes. That is handled on the parameters class with item type name handling.

A test should check three things. Plain JSON restores its connections. Text encrypted as the connections window saves it restores the same connections with their concrete types. Text that decrypts to nothing usable leaves no connections restored.